When a player changes the console font size during one run of the player, the next run in the same data folder should still use that size. Today the setting does not appear to survive a restart, so players have to set their preferred size again every time they launch.

The test drives a full run through Program.Main with a data folder. It presses "Show|Esc" at frame 5 to open the console and sends an Equals key at frame 10 to enlarge the font. Then it simulates a fresh process: Player.Reset, PlayerPrefs.Reload, Player.Boot, a few frames, and the console opened again. The expected result is the first label drawn at height 18. For that to hold, whatever the console stores as its font size must be written to the prefs file before the first run exits. It must also be read back when the prefs are reloaded from disk rather than only kept in memory. My guess is the prefs are probably not saved at shutdown, or not saved when the size changes. I still need to check which it is.

Saving on each change is more robust than relying on a quit hook, since a run capped by --frames may not take the normal quit path. The test must pin down that an in-memory reset plus reload still returns the stored value. That proves the prefs really went through the file in the data folder. It also checks that the label height reflects the saved size and not the default.